A teacher can currently delete any notice by id, including ones posted by other teachers. A missing id causes an error page instead of a clean response. The notice Create post also doesn't require the form's verification token. Notice removal should be limited to the notice's uploader, and creation should behave like the other forms.

In the teacher notice controller, the delete action already sends a user without a login session to TeacherLogin. After that check it calls db.T_Notice.Find(id) and passes the result straight to Remove. If the id doesn't exist, Find returns null and Remove throws. If the id exists, the notice is deleted no matter who uploaded it. I'll return HttpNotFound when the notice is null or when its Uploader differs from Session["login_teacher_workid"]. This follows the same pattern I'm using for the student answer and question controllers, and it doesn't reveal whether another teacher's notice exists. The Create POST also lacks ValidateAntiForgeryToken, while the Edit and Delete actions in the student answer and question controllers carry it, so I'll add it there too.

Adding the attribute means the Create view's form must emit the token. That view still needs a look, or every submission will start failing. Tests should check three things. Deleting someone else's notice returns 404 and leaves the row in place. A nonexistent id returns 404. Deleting your own notice removes it and redirects to MyNotice.